On the user edit page (Usuarios, Edit.aspx), entering a birth date the DataNascimento column cannot hold, such as 31/31/1985, should not save anything or leave the page. The page should come back with the user's own value still in the box. Its validation summary should say "O campo DataNascimento não aceita o valor informado.", and no other field from the same post should be saved. In a real browser, every validator on the page must take part in client-side validation so that Update still posts. This needs to be pinned down by tests.

This is Job 11, and the tests should hold the page to two behaviours. First, when the server refuses the value, the whole row stays as it was. Second, the client script the page sends to browsers is complete. The server case fits the existing pattern. I sign in with SiteClient.Admin() and read user 2 before the post. I open the edit page and click Update with a changed name and the date 31/31/1985. Then I assert the status is OK, the URL still ends in Edit.aspx?CodUsuario=2, and the typed value is still in the textbox. I change the name on purpose: if the date alone were rejected but the name were written, the test must catch it. So I compare name and date before and after, with CStr on DataNascimento so an empty date still compares cleanly.

For the message, I only want it inside ValidationSummary1. I cut out that div with a regex and HtmlDecode it, because the accented text will probably come back encoded. The refusal should come from the field's DynamicValidator. Whether the page and its field template already do that, and produce this exact wording, still needs a look. If they don't, the page code changes along with the tests.

The client-side check is the harder one. Today SiteClient's constructor sets no user agent, so ASP.NET probably treats it as a downlevel client and leaves out the validation script. A test with that client would prove nothing. I'll give the constructor an optional user agent that it adds to the default headers. Existing callers and SiteClient.Admin() stay as they are, and a test that passes a Chrome string can sign in itself.

From the page I read the ids in the Page_Validators array and require each one to have an evaluationfunction assignment in the HTML. A validator without one is what I expect would stop Update from posting. I assert the list is not empty first. Otherwise a changed script layout, or a page that sent no script at all, would pass without checking anything.